Two unit-family behaviours have no tests. One is checking a password against a unit before any password is stored for it. The other is uploading a local file that does not exist over FTP. Both are easy to break without anyone noticing. A password check must work with nothing cached, and a missing file should report failure rather than throw.

I want to check that `GetUserPrivilegesAsync` on the Garvevik controller works from the unit's UUID, URI and a candidate password alone, with no stored password. To reach that state, the test clears `UnitAccess.Instance.GarvevikPassword`, which is shared state. So it has to restore it in a `finally` by calling `units.SignIn()`, or later tests in the fixture would run signed out. The result is nullable, so I assert on `privileges?.IsAdmin`. A null result then counts as a failure instead of throwing past the assertion.

For the upload I build a path in the temp folder with a fresh GUID name, which is almost certainly absent. The destination is an FTP address on the Garvevik unit's primary host, and I pass null for the last argument. The test should pin down that `FtpCommunication.SendFileAsync` returns false for the missing file. It does not check any message, only that the call fails quietly.